The software-edition loader on the church settings form still uses the old edition constants nested under `Constants.nasSoftwareEdition`. The project is moving to the `geSoftwareEdition` enum, while `Cls_Project.SoftwareEdition` stays a byte. The loader should check the matching radio button for each of the seven known editions, and should fall back to Standard for any unrecognized stored value. That fallback writes Standard to both the form and the project setting, so the two keep agreeing.

`LoadSoftwareEdition` switches on `Cls_Project.SoftwareEdition` and compares it with `Constants.nasSoftwareEdition` members for Standard, Lutheran, UnitedMethodist, SouthernBaptist, Presbyterian, AssemblyOfGod and Catholic. Each match checks the matching radio button. The default case writes Standard back to `Cls_Project` and checks `rdoEditionStandard`. I'm moving these references to `geSoftwareEdition`. Since `SoftwareEdition` is a byte, each case label needs an explicit `(byte)` cast to remain a constant of the switch's type. The default assignment needs the same cast. I'm casting rather than changing the property's type because other code probably reads and stores it as a byte. Widening it would spread the change much further. The cast only works if `geSoftwareEdition` keeps the same numeric values as the old constants, so I still need to confirm that in its definition. Otherwise, stored editions would map to the wrong button.

The control flow stays as it is. One radio button gets checked per case, and the default still rewrites the project value as a side effect, which the caller's comment already warns about. Related cleanups probably belong in the same sweep. The caller now reads `WELVANIXSupportID` instead of `CTSSupportID`, and another file drops unused `using static` imports. A test should load each known edition byte and assert that the right button is checked. It should also load an unknown value and assert that Standard is both checked and written back to `Cls_Project.SoftwareEdition`.